Holding the knuckles weapon's trigger with an enemy straight ahead should lock on to it, and releasing should blink the player to stop 1 m short of it and hit it. Right now the aim does not find scene-built enemies, so this lunge attack does nothing to them.

The enemy factory in FirstScene sets the enemy's tag to "Enemy" and gives it a Rigidbody and a CapsuleCollider. Its "Head" child, the weak spot with a SphereCollider and a DamageMultiplier of 2, gets the same tag. Neither object is given a layer, so both stay on the default layer. The knuckles aiming probably searches for targets with a layer mask limited to the enemy layer, as aiming code often does. If so, these enemies never show up in that search, and the held trigger has nothing to lock on to. Making the aim fall back to tags would weaken the filter for every weapon, so I'd rather put the enemies on the layer that aimers already look at.

I set enemy.layer from LayerMask.NameToLayer(Layers.ENEMY). I also give the head the same layer as its parent, because layers are not inherited by children and the head collider needs to be found too. I should still check that Layers.ENEMY matches a layer that is actually defined, since NameToLayer returns -1 for an unknown name. I also need to look at what else uses that layer, such as the collision matrix between enemies and the player or terrain. The new test spawns an enemy 6 m ahead, holds the trigger for 40 frames, releases, and runs 30 more frames. It then asserts that the headset ends 1 m from the enemy's centre as measured before release, and that the enemy's health has dropped.